The lazy loaders on this model class for GIS settings, risk index limits, model properties and model prop networks no longer fit the code around them. They read the child key or foreign key from the root part with a bare numeric key, and the root part's accessors expect the key in text form. They also register delete callbacks under handler names the class no longer uses. This keeps the class from building. It also risks the delete handling for these relations drifting away from the handling the collection-cache refresh methods register. The lookups and delete subscriptions need to line up with the current root-part API and handlers.

Each of the four loaders follows the same pattern. It fetches the root part with EntityCreateOption.DoNotCreate. If the part exists, it pulls either a child entity key (Get) or a foreign key (GetInt) for a fixed attribute id such as 7407742933823512938L or 6889765820175234681L. When that value is not DBNull, it queries the related entity or collection. Finally it calls SubscribeToObjectDeleted with a handler, so the cached reference gets dropped when the target is deleted. Both loaders for model properties and networks read the same attribute id, 6889765820175234681L, which I leave as it is.

There are two mismatches. First, the ids are passed as long literals, but the root part's Get and GetInt now take the attribute key as a string. Second, the handlers named GISSettings_ObjectDeleted, RiskIndexLimits_ObjectDeleted, ModelProperties_ObjectDeleted and ModelPropNetworks_ObjectDeleted are not the names the class uses now. The collection-cache partial already passes f8bt1ured0nsg3i4t59y9i3zktiwjzxuvybd4h0 when refreshing the model properties cache and fd_q8m1jbdb670qdd22qxuxib_hhyvu0 for networks. The names are unclear, but they are the real handlers. Subscribing in the loader with anything else would send a deletion through a different path than the one the refresh method sets up.

For the keys, I convert each literal with ToString() at the call site. I could change the constants into string literals, or add a long overload on the dictionary interface. But keeping the numeric literal means the id stays easy to compare with the same id used elsewhere. An extra overload would spread into an interface that other files implement. The ids are positive 64-bit values, so ToString() produces plain digits with no sign or separators. That text should match how the keys are stored, though it's worth checking that the dictionary side builds keys the same way.

For the handlers, I point the GIS settings and risk index limits subscriptions at hzhxklcwc0265xcuh9ze7a63xs3r4jrg1c7 and d19wjxcte7boc2r1inx3y3j12xceepks6f. I point model properties and networks at the same two handlers the cache-refresh methods use. Reusing one handler per relation is the point. The comment in the cache partial warns that passing another list's dispatcher routes removal handling to the wrong place, and the same risk applies here. I still need to confirm that the risk index limits handler fits alongside the corrosion limits setter, which subscribes through its own delegate.

The edge cases stay as they are. A null root part leaves the key at its prior value. A DBNull key skips the query, yet SubscribeToObjectDeleted is still called with a possibly null returnValue, so the base method presumably tolerates null. An empty foreign-key result still sets CacheState to FullyRetrieved on the collection paths. I am not changing any of that control flow. Other model classes that read root-part keys with long literals or subscribe with old handler names probably need the same treatment, and I'll sweep for them.

A test should load each of the four relations from a root part whose stored key is present, and check that the right entity or collection comes back. It should then delete the target and check that the next access reloads instead of returning the stale object. For model properties and networks, the test should also show that an entry added through UpdateModelPropertiesCache or UpdateNetworksCache and a lazily loaded one respond to deletion the same way. A DBNull key should still yield no entity and throw no error.